The barricade ability's base spawn interval and barricade lifetime are hardcoded inline as magic numbers, at 1 second and 5 seconds. They should be easy to find and adjust when balancing, without digging through the spawn and update logic.

Right now the barricade update works out its spawn interval as 1f divided by a speed factor of 1 + 0.3 per barricadeSpeedLevel. The spawn call passes a literal 5f as the barricade's duration. Both values are gameplay tuning knobs, but they sit buried in expressions next to unrelated numbers like the 1.5f offset and the +1 HP/damage bases. That makes them easy to miss or change inconsistently. I'll give each a name, BarricadeBaseInterval and BarricadeDuration, and use those names here, keeping the speed-scaling formula exactly as it is.

I'm not exposing the whole formula. Only the base values need tuning, and the 0.3 scaling stays as it is. Since PlayerController is partial, I need to check whether these names already exist in another part of the class. If they don't, I'll declare them there, probably as serialized fields or constants holding 1f and 5f. Nothing should behave differently. A check should confirm that barricades still spawn once per second at level zero and still last five seconds. The interval must also stay positive so the while loop terminates.